The adaptive select colour calibration form no longer fits the measurement engine it runs on. It still uses the old SybeRio measurement type, while the engine now hands out its own measurements built from the current measurement setup. It also relies on the calibration object saving itself to the database. The form should take its reference and colour measurements through the engine's own measurement type. A created adaptive calibration should still end up in the calibration database, stored against the current camera's serial number. Without this, users cannot create or store adaptive calibrations.

Today the form declares RefMeasurement, the temporary measurement in RefreshImageButton_Click, and the current measurement in MeasureColor as SybeRio.Measurement. MeasureColor creates its measurement with a parameterless constructor. The engine's AddMeasurement now returns a PMMeasurement built from its MeasurementSetup, so those declarations no longer match. In MeasureColor I construct PMMeasurement from Globals.PMEngine.MeasurementSetup, which is the same thing AddMeasurement does before measuring. Keeping the SybeRio type and converting at each call would only spread glue code through the form.

The save path calls AdaptiveColorCal.WriteToDatabase with the camera serial number. I keep the data on SybeRio.AdaptiveColorCalibration and move the writing into a shared Calibrations.WriteAdaptiveColorCalibration that goes through the project's own ColorCalibrations table adapter and its connection. It adds a ColorCalibrations row of type AdaptiveSelect, with "Camera " plus the serial number in the notes. It then adds one AdaptiveColorCalibration row per chosen colour and skips colour IDs of 0.

The ColorCal object on that path is still built from the engine's ColorCalibrations and the setup camera's Calibrations, and it is still disposed afterwards. Both of those now come from the engine side, so it is probably worth checking that it still behaves as before.

The picture click handler reads its location through e.CCDLocation rather than e.X and e.Y. I still need to confirm what coordinate space that is. The ImageInfo logic stays the same: a click off the image returns False, the reference point is left alone, and the create button is not enabled.

A test should check a few things after creating a calibration. There should be a new AdaptiveSelect row whose notes carry the camera serial number. There should be one child row per non-zero colour, with the right indices and colour names. Measuring a primary colour should use the current setup, and clicking on the image should set the reference point.